The comment explaining which calibration rows are dropped during the save loop wraps unevenly. One line runs much longer than its neighbours, and the last line holds only "shows.". The comment should read as an evenly wrapped block so it is easy to scan. Its wording and the code's behaviour should not change.

In the loop that builds calibration points, dist, sig and snr are read from each row of Dt, and an empty cell becomes zero. A point is built only if at least one of the three is non-zero. The comment above that check is the only note saying that all-zero rows count as blank grid rows and are dropped, so the saved table can hold fewer points than the grid shows. That note matters to anyone wondering why the counts differ. Right now one comment line is far longer than the lines around it, and the next line holds a single word, so the note is awkward to read.

I am only re-wrapping the last two comment lines so their length matches the first line. I keep the words exactly as they are, because the text already states the behaviour correctly. The if condition and the clsCalPnt construction stay as they are, so behaviour does not change and no test is needed.